When a receipt or payment is posted against a capital, loan or investment account, that account's balance moves the wrong way. For example, if the owner brings in more capital as cash, the capital account's credit goes down instead of up. The trial balance then shows the wrong figure, and so does the account's ledger. These accounts should show their credit as a positive balance, consistently from their opening balance onward. Postings should increase or reduce that balance correctly, and the ledger's opening and closing figures should agree with the trial balance.

PostToAccount adds the change straight onto financial_accounts.balance, using a debit-positive, credit-negative convention. Capital Accounts, Loan(Liability) and Investment accounts use the opposite convention. The account form enters their opening balance as a positive credit, and the trial balance and balance sheet read it that way. So a 1000 credit to a capital account that opened at 5000 lowers the stored balance to 4000 when it should raise it to 6000. AccountLedger has the same mismatch. It takes account.balance as a signed debit figure and works backwards from it to get the closing and opening amounts, so for these groups it treats a credit balance as a debit.

I could make every balance signed and change the account form, trial balance and balance sheet to match. That touches many readers and existing stored data, though. It is simpler to keep the stored convention and honour it in the two places that assume signed values. In PostToAccount the update flips the sign of the change when account_type is in the credit groups. In AccountLedger the balance is negated for those groups before the later movements are backed out. The movement sums stay debit minus credit, so nothing else in the ledger needs to change. I'll keep the list of group names in one constant and use it in both places. The matching is on exact account_type text, so a group with slightly different naming would still be missed, and that is worth checking. A balance that crosses zero still resolves into the correct debit or credit column.

The trial-balance test should post a capital receipt of 1000 in cash and then check three things. The trial balance should still agree, and Asha Capital should show a 6000 credit. The capital ledger for the day should open with a 5000 credit and close with a 6000 credit.